The list views on the helper's forms cannot be sorted by clicking a column header, which makes long lists of locations, sites or systems hard to scan. Also, on this form the wait cursor stays busy when the database query returns no reader. Clicking a column should sort the list, and the cursor should always go back to normal.

When the form loads its list, it runs the query through GenWatchHelper.Database.ExecuteReader. If that returns null, the method returns early. Before that point the cursor has probably been set to a wait cursor, and this early exit skips wherever it is normally restored. The user is left with a busy cursor on a form that is idle. The smallest fix is to set this.Cursor to Cursors.Default just before that return. A try/finally around the whole load would also work, but it would mean restructuring more of the method than this one path needs.

For sorting, lvList already wires up ItemCheck and ItemChecked in the designer code, but nothing handles ColumnClick. I'll subscribe lvList_ColumnClick in the same place. The two sibling forms need the same line, so each form also needs its own lvList_ColumnClick method, whether or not all three share a sorter. I still need to check whether a comparer already exists to reuse.

Tests should pin down that clicking a header orders the rows by that column. They should also check that clicking the same header again behaves the same way on every form. Sorting must not lose item check states. Finally, a null reader must leave the cursor at the default.